When a FixedSizeStreamWriter or FixedSizeStreamReader is built from a stream and HeaderMode is SeperateFile, nothing tells it where the ".header" file goes. A file-backed stream should put the header beside its data file. Any other stream, such as a memory stream, should fail with a clear error.

Today the stream constructors of FixedSizeStreamWriter and FixedSizeStreamReader only call the base constructor, so mPath stays null. In SeperateFile mode the writer then opens a StreamWriter on mPath + ".header", and the reader opens a StreamReader on that same name. With mPath null this probably ends up as a bare ".header" in the current directory rather than a file next to the data. The data file's name is already on hand when the stream is a FileStream. So I'll set mPath from its Name in the stream constructors. That covers both writer overloads and the reader's plain stream constructor.

For a stream with no path, I'd rather throw an InvalidOperationException with an explicit message at the point where the header is written or read than invent a location. The test needs to cover three things. First, a writer built on File.Create writes a header that a reader built on File.OpenRead can get back. Second, the old .header file is deleted beforehand so a stale one can't hide a failure. Third, a writer on a MemoryStream throws on its first WriteLine.